Selecting a design version by an id that no version has still overwrites the stored current-version id, so it no longer matches the version actually selected. Restoring a snapshot also leaves the stored id stale. The stored id and the selected version should always agree.

Right now SetVersion assigns CurrentDesignVersionId before it looks the id up in _versions. When Find returns null, _currentVersion keeps its old value but the id property points at something that does not exist. The doc comment even describes that mismatch. RestoreVersions has a related gap: it takes over projectSettings.Versions and projectSettings.SelectedVersion by reference and never touches CurrentDesignVersionId. After restoring a snapshot, the id can still name a version from before the restore. Anything that reads the id probably acts on the wrong version.

I move the id assignment inside the found branch, so an unknown id changes nothing at all. Then RestoreVersions swaps in the list and calls SetVersion with SelectedVersion.Id instead of assigning the field directly. That keeps one path that updates both values together. Because the list has just been replaced, the lookup finds the restored object itself, so the reference semantics stay the same. If the snapshot's SelectedVersion is null, reading .Id would probably throw. I still need to check whether that can happen. Tests should pin down three things: an unknown id leaves both values unchanged, a valid id updates both, and after a restore the id equals the restored selection's id.